Pushes received by the local HTTP server are handled on a thread-pool thread. The handlers touch the toolbox's windows, which belong to the shell's UI thread, so they can fail with cross-thread errors or misbehave. Push handling should run on the UI thread, and any failure should be logged rather than lost.

Right now the request handler validates the push, then calls `Task.Run(() => AttachBridge.DispatchPush(op, body))` and immediately responds `{ok: true}`. That puts `DispatchPush` on a pool thread. The push handlers reach into WPF windows, and WPF objects can only be touched from the thread that owns their dispatcher, so this is probably where the failures come from. There is a second problem: any exception thrown inside that task is never observed, so it disappears without a log line.

I'll add a small helper that marshals the call onto `Application.Current.Dispatcher` through `BeginInvoke`. It needs a try/catch that logs through `LocalLogger.Warn` and includes the op name. I'm choosing `BeginInvoke` over `Invoke` so the HTTP response is still sent right away, as it is today, and the listener thread never blocks on the UI thread. That also keeps a busy or stalled UI from holding up requests. The file will need a `System.Windows` using. One edge case still needs a look: during shutdown, `Application.Current` may be null. A test should confirm that a push handler runs on the dispatcher thread and that an exception it throws gets logged.